The grayscale helper used throughout the accusation animation is named MakeGrayscale3, and the trailing "3" means nothing to anyone reading the code. Give it a plain, descriptive name so callers read clearly. Rendering must stay exactly the same.

The helper that turns a bitmap gray is declared as public MakeGrayscale3. Its summary says each output channel becomes 0.3 R + 0.59 G + 0.11 B and alpha is kept. Nothing tells a reader why the "3" is there, and no sibling variants appear alongside it. The name is noise. I'm renaming it to MakeGrayscale and leaving the body and summary as they are. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive.

Because this is a rename, every call site has to move together or the build breaks. That includes this frame's shadow of the card back and the gray card back in the floodlight code. It also includes the shaded accusation boards, the gray room, suspect and weapon cards, and the prison photo. Since the method is public, I still need to check the rest of the project for any other callers. A test only needs to confirm that pure red still maps to (76,76,76) with alpha kept.